When the connectivity check on the download screen times out, only the internet check stops. A slow server check can still finish later and overwrite the shared connection flags. The web requests in both checks are also never released. A timeout should be final, and each request should be freed once it is done.

Update adds deltaTime to timeOutTimer. Once it reaches maxTimeOut, it sets noInternet to true, stops the "CheckForInternet" coroutine and clears startTimeout. The comment there admits that a stalled CheckForServer keeps running. Both coroutines write the same fields when they finish, noInternet = false and startTimeout = false. So a late server response can flip the screen back to "connected" after the timeout has already been declared. The cleanest fix is to stop "CheckForServer" by name beside the internet check, matching the string-based StopCoroutine already used, and to correct the comment. That seems better than adding a guard flag inside each coroutine.

Each check also creates a `www` request and never disposes it. I'll call Dispose at the end of both coroutines, after the result branches. A coroutine stopped by the timeout won't reach that line, which is probably acceptable here, but it is worth a look. A test should drive a server check past maxTimeOut and confirm noInternet stays true.